Once a user cancels a convert-to-sync-drive run, every later attempt fails at once or behaves as if it were already cancelled. The view model keeps the same cancellation token source for its whole life, so the cancelled state lasts after the run ends. After a cancelled run, starting the conversion again should work like a first run. A small tidy-up of the select-all handler comes along with it.

The view model makes its CancellationTokenSource once, in a readonly field. CancelCommand presumably calls Cancel on it. Nothing ever resets it, so after one cancellation IsCancellationRequested stays true. Any later conversion that uses its token probably stops right away. A CancellationTokenSource cannot be un-cancelled, so the only fix is to replace it. I drop readonly from the field. In the finally block of the convert routine, where IsConvertToSyncDriveInProgress and isCancelCommandInProgress are already reset, I dispose the old source and make a new one, but only when cancellation was requested. I could replace it on every run, but an uncancelled source is still good to use, so swapping it there buys nothing.

The swap must come before the RaiseCanExecuteChanged calls, so that the commands re-query against a fresh source. I still need to check that no other code holds on to the old token or source past the finally block. If something does, it would touch a disposed object. A test should cancel a conversion, start it again, and confirm it runs to completion. Separately, in the select-all handler I read isSelectAllChecked.Value once into a local and compare each row against that bool, rather than the nullable field. The row callbacks call UpdateSelectAllState, which can change the field partway through the loop.